Doctors cannot yet see a patient's earlier admissions alongside the current one. They also cannot take a patient into their own care, or hand a patient off, from the inpatient screens. They want two things. First, a list of all admissions of the same patient, with the current stay at the top. Second, a way to add a patient to their own list, or to remove the patient and name the colleague who takes over. If no colleague is chosen, the attending doctor should be cleared. Without this, these changes have to be made outside the application.

The handler already loads inpatients by admission ID and by doctor group. It builds its selects from SELECT_COLUMNS and JOIN_NAMES over ZY_BRXXB0. It probably joins the medical record (ZS_BLXX01) and the doctor group (ZS_YSZ000) through NVL(B.YSZBH0, A.YSZID0), so the record's group wins when a record exists. Nothing reads all admissions of one BRID00, and nothing writes the attending-doctor columns SXYSBH and SXYSXM.

For the history I reuse the same column list and joins, filtered on A.BRID00. That way each row maps through ToList exactly like the single-patient query. I could sort the list in C# after loading it, but ordering by DECODE(A.ZYID00, :ZYID00, 0, 1) and then ZYID00 desc puts the current stay first in one round trip. The caller passes both the patient ID and the admission ID.

For the doctor change, type "0" means "add to me": both the ID and the name become the current user. Any other type is treated as removal. The doctor becomes inpatient.Sxysbh, but only if the caller set it to a value other than the user's own ID. Otherwise both columns are cleared with DBNull. On removal I have no name in hand, so SXYSXM falls back to a lookup of ZWXM00 in BM_YGBM00. When the ID is null, that lookup yields null as well. :SXYSBH appears twice in the statement, so I need to confirm that OracleDataAccess binds parameters by name and not by position. The method returns true only if a row was updated. The screen that calls this, and any switch that enables it, still need wiring elsewhere.

Tests should pin down four cases. The history's first row must be the given admission, with later rows in descending ZYID00. Adding must set the user's ID and name. Removing with a chosen successor must store the successor's ID and their name from BM_YGBM00. Removing with no successor, or with the user's own ID as successor, must clear both columns.